The message-bag processors build their reply IDs and result codes in several inconsistent ways. Some cast enum members, some add a round base, some derive the ID from the request, and the error-code names vary. This processor should use the unified message-ID table and result-code names so all handlers agree.

This processor currently sets its reply ID by casting YKTMsgID.MsgID1001E to int. When opening the comm port fails, it answers with YKTResultCode.Comm_Error_OpenComm. Sibling processors do the same job in other ways: an enum cast, a D5000 round base plus an enum value, or YKTMessageIDHelper.MsgRequest2Respond. Their result-code names are just as mixed. I want each handler to take a fixed constant from YKTMessageID and use the consolidated YKTResultCode names. Here that means YKTMessageID.YKT_0x0001001E and SerialPortOpenError.

The important check is that YKT_0x0001001E has the same numeric value as the old MsgID1001E cast. SerialPortOpenError also needs to keep the same wire value as Comm_Error_OpenComm, or clients will misread the reply. The login guard stays as it is, and so do the orderID handling and the empty payload. The other processors change in the same way. A test should send a request when the port cannot be opened and assert the reply ID and the result code.